Several bank file and API builders decide whether a payer, beneficiary or guarantor is a person (CPF) or a company (CNPJ) by comparing the inscription type cast to int against a bare 0. The Itaú CNAB240 payment layout does this when it picks the inscription-type code and pads the contributor or payer document. The literal hides what is meant and breaks silently if the numbering of the inscription types changes. These checks should compare against the named CPF value from the generic inscription-type enum. Output should not change.

In the Itaú CNAB240 payment code, two places ask "is this a CPF?". The first returns 1 or 2 as the inscription-type code. When the contributor's inscription is filled in, it tests `TipoInscricaoContribuinte` on the transaction. Otherwise it falls back to `ContaCorrente.Sacado.TipoDeInscricao`. The second returns the 14-character inscription field. For anything other than CPF it left-pads with zeros. For CPF it right-pads with spaces. Both tests cast the enum to int and compare with 0. The bug is readability and fragility. Nothing says that 0 means CPF, and the same bare comparison appears in the Bradesco and Itaú online registration code and in the Sicredi CNAB400 code.

I want each comparison to read `(int)... == (int)EnumTipoDeInscricaoGenerico.Cpf`, or `!=` where it already uses `!=`. I'm keeping the int casts on both sides rather than comparing enum members directly. The properties probably come from different enum types, such as the contributor's type and the sacado's type, so a direct enum comparison might not compile or might need its own conversion. Casting both sides keeps behaviour the same as long as `EnumTipoDeInscricaoGenerico.Cpf` is 0. I still need to confirm that in the enum definition, and also check that every source enum uses the same numbering for CPF. Each file also needs the right namespace import for the generic enum.

Values other than CPF still count as company everywhere, so this doesn't add handling for any other inscription types. I'm making the same swap in the other bank files so no literal 0 is left behind. A test should check that a CPF sacado and contributor still produce code 1 and a space-padded field, that CNPJ still produces code 2 and a zero-padded field, and that the Itaú API builders still emit "cpf"/"F" versus "cnpj"/"J".